Checking whether a user exists by database id gives wrong answers, because the lookup still matches on the user number. Separately, the user hash property throws when there are no user hash strings. Both should work: id lookups should match on id, and a missing list should give no hash.

The existence check builds a query whose selected column depends on IsDatabaseID, but its WHERE clause always compares idUser to the passed id. When a caller passes a database id, the method therefore reports whether some user happens to have that number as a user number. It can return false for a real row, or true for an unrelated one. The comment even admits the lookup is by user number either way. I am making the filter column follow IsDatabaseID, the same way the selected column already does, and rewriting the comment to match. Callers that relied on the old behaviour probably need a look.

The hash property passes UserHashStrings straight to string.Join. That throws when the list is null, so I am substituting an empty list. The existing whitespace check then returns null.

Tests should pin down two things: an id that exists only as id is found, and a null list yields a null hash.